The life-refund test has to reach the pause panel the way players on back-key devices do. Today it only exercises the on-screen pause button. Leaving a level before making any move, through the back key and then exit, should still give the spent life back. That path needs test coverage.

The test enters a match and waits until the board is ready and the player can move. It asserts that `GetLivesLeft()` has dropped to `max - 1`. Then it taps "PauseButton", waits a second, taps "exitButton" and heads to the droid bay, where it expects the life to be restored. The back key leads to the same panel and is probably handled by different code, so that route is never exercised. I'm switching this step to `Device.Key("Escape")` so the refund-on-early-exit check goes through the back-key path, and I'm updating the comment to say so.

The waits and the exit tap stay as they are. The assertion should still pin down that the life comes back when the player leaves before a move. I'm replacing the tap rather than adding a second scenario, so the on-screen button route is no longer covered here. Other tests may still cover it, and that is worth checking. I also need to confirm that `Device.Key` exists and that the game maps Escape to opening the pause panel. Some other files may need changes for that.